In the NY45 IO pin validator, the count of pins left after reserved ones is held in a local called `num`. It is passed as the argument of every INVALID_MATRIX_PIN_COUNT error: the two matrix checks and the direct-input check. The name says nothing about what the value means, so anyone reading these error calls has to look back at the declaration to learn what the argument is. The name should say that this is the available pin count. How the validator behaves and which errors it reports must not change.

The validator works out the pins remaining after reserved ones as `iopinSetting.Pins.Count()` minus `iopinSetting.ReservedPins.Count()`, stores the result in `num`, and passes it to `ec.Add` in three places. The first matrix check fires when the requested matrix input count differs from the number of matrix-input pins. The second fires when GND is not used and the requested output count differs from the number of matrix-output pins. The third is the direct-input mismatch, which reuses the matrix error id. A comment above the declaration already explains what the value is, but the bare name `num` loses that meaning at each call site, which sits several lines further down.

I'll rename the local to `availablePinCount` at its declaration and at all three error sites. I considered inlining the subtraction at each call, but that repeats the expression three times and breaks the existing comment about the value. Adding a property on the setting object would touch another type for no real gain. A plain local rename keeps everything within this method. I'll keep the comment, since it still explains that the same value feeds every pin-count error, including the direct-input one.

No conditions, error ids, locations or the empty trailing argument change, so behaviour is identical. The local is method-scoped, so nothing outside this method refers to it. Still, I'll compile to confirm that no other use of `num` remains in the method. Existing tests on the matrix and direct-input count mismatches should pass unchanged. If one doesn't already exist, a test should check that the reported argument equals total pins minus reserved pins.